The task navigation code dereferences a node's Parent without checking it. When the current task node, or a node found by dialog key, sits at the top level and has no parent, building the panel from its siblings throws instead of falling back or showing the "no available task" message. The file also fails to build against the current MicroStation and Windowing APIs: the cad zone dock check and the MessageCenter reference no longer resolve. Both need fixing so the panel works again.

Right now, when the panel is built from a raw node, the code takes rawNode.Parent.Nodes as the sibling collection, and the dialog-key lookup does the same with node.Parent.Nodes. A top-level node has no parent, so both paths throw a null reference. In the first path the null check on rootCollection that follows, with its ShortMsg_NoAvailableTask and DetailMsg_NoAvailableTask error, can never run for that case. My fix is to guard the Parent access inline. When Parent is null I keep whatever rootCollection already holds. If that is null, the existing error message shows and we return. In the dialog-key path I fall back to rawRootCollection. I'm not adding a separate early return, because the collection the code already carries is the natural set of siblings for a root-level node.

The rest is build breakage from the API move going on across the project. The other files are switching to Bentley.Internal.MicroStation, static usings and qualified Icon types. Here, MessageCenter becomes ambiguous or unresolved, so I'm qualifying it as Bentley.MicroStation.Application.MessageCenter. ZoneCadBase no longer exposes DockLocation with Left and Right. The equivalent check is CadZoneLocation against LeftCadZone and RightCadZone. I should confirm those members exist with the same meaning, because a wrong mapping would silently change which toolboxes get matched.

Tests should cover four cases. A root-level node with a non-null prior collection should build from that collection. A root-level node with no fallback should show the error and not throw. A dialog key that resolves to a root-level node should use rawRootCollection. A left- or right-docked toolbox should still be found as before.